The billing view (the one with GUID, Account_Number, Statement_Balance and so on) declares its column list inline, alongside several other views that do the same. Each view's field list should be defined in one place. Each engine-specific helper should also supply the expression used to count rows, so count queries are not hard-coded.

Right now this view class implements IClsDatabaseView and IClsDataDefinition and nests its own Public Enum Fields. The member names double as the view's column names, because field lookups go through whichField.ToString. Other views in the project declare their Fields enums inline the same way, and those are being taken out too. Code such as a MustOverride SafetyStockField As Fields still refers to Fields, so the enum probably has to be declared exactly once somewhere else. A second declaration inside the same Partial Class would not compile. I have to check that wherever Fields ends up, it keeps the same member names. A renamed member silently becomes a missing column at lookup time.

On the abstract helper that already requires FnSite and FnOrganizationName, I am adding a MustOverride CountFieldExpr string. That is better than building the count text in the callers, because each engine can phrase it its own way. It also means every concrete subclass must now override it, or the build breaks, so I still need to find them all. A test should confirm two things: every enum member still resolves to a view field, and each helper's CountFieldExpr produces a count query its engine accepts.